The manufacturer-interface tests in DmsManufacturerInterfacesTests hang or misbehave under Mono whenever a driven step opens a modal dialog. A message box shown from inside a step is never handled, because the driver's timer does not tick again while its own handler is still running. The local Drive helper also still writes debug lines to a fixed log file under /tmp, and a leftover scratch test exists only to probe this problem. The tests should drive nested dialogs reliably under Mono and leave no debugging residue behind.

Today the local Drive wraps DmsPurchaseOrderTests.Drive and calls the step directly from inside the callback, which runs in the driver's timer tick. When a step opens a dialog, for example a frmDmsMessageBox with ShowDialog, that modal loop runs inside the tick. Under Mono a timer does not fire again while its handler is executing, so nothing ever services the inner dialog and the test stalls. The ZzScratch test and the AppendAllText calls to /tmp/t043.log were only there to confirm this.

The fix I want mirrors what DmsPurchaseOrderTests.Drive is described as doing. The callback posts the step to the form's message loop with f.BeginInvoke and returns True right away. The tick then finishes, and the dialog the step opens runs outside it, so the timer keeps ticking and can handle that dialog. One consequence is that the step's own Boolean result no longer reaches the driver, which always sees True. I need to check that no caller here relies on returning False to mean "not yet". I prefer this to restructuring the individual tests, since every test goes through this helper.

I will delete ZzScratch and the log writes and add a summary comment explaining the reason for posting the step. The existing tests are what pin this down. Any test whose step triggers a message box should now collect the expected text in messages and finish under Mono instead of hanging, and the assertions on stored parameters, such as EXPORT.POLK.1, should still pass.